The dependency-tree parser misreads the input format it now receives. Each word and its tag come as a single token joined by an underscore, and parent positions are counted from zero, with the root shown by a node pointing at itself. Trees come out wrong or fail to build. The parser should accept this format.

Right now the loop walks the tokens in steps of three, starting at index 1. It takes toks[i] as the word, toks[i + 1] as the tag and toks[i + 2] as the parent index. Parent indices are treated as one-based, with 0 meaning root. In the current format, though, the word and tag arrive together as one "word_tag" token, and parents are zero-based, with a root marked by its own position. So toks[i + 1] gives the wrong field, and parentIndex - 1 points at the wrong node or a parent of 0 is taken as root.

I'll split toks[i] at its last underscore, not the first, so a word that itself contains underscores keeps them. A token with no underscore would make LastIndexOf return -1 and Substring throw, so that input is probably out of scope but worth noting. Root detection becomes parentIndex == n.Index, and the lookup becomes a direct _Sequence[parentIndex]. I think toks[i + 1] is now left unused, and I should check that the step of three still fits the format. Tests should cover a word containing an underscore, a self-pointing root, and the first node (index 0) as a parent.